The power pot panel has two problems. First, it does not refresh when the scene manager signals that power UI data has changed, so the panel can show stale state until it is reopened. Second, its level-update timer recurses without end, and the game hangs, whenever the frame delta is zero, for example while time is paused.

In OnEnable the panel only subscribes UpdateMaterialNum to the backpack update. It never listens to GameCenter.sceneMng.RefPowerUI, so a refresh signal from the scene manager never reaches InitOpenObj. I subscribe there using the same remove-then-add pattern the backpack handler already uses, so enabling the panel more than once still leaves a single handler. I guard the subscription on powerDef being non-null, because InitOpenObj probably depends on it. I still need to check that OnDisable unsubscribes RefPowerUI the same way.

UpdateLv adds Time.deltaTime to UpdateLvCD and calls itself until the total reaches 0.3. When deltaTime is zero the total never grows, so the recursion never ends. A negative delta would also never end. I return early when deltaTime is zero or negative. That is the smallest fix and it leaves the existing recursion alone. A test should check that UpdateLv returns at once when deltaTime is zero. It should also check that repeated enables give exactly one InitOpenObj invocation per RefPowerUI event.